Tests that open a popup through a row action (edit name, HP, AC, initiative, entity options) each grab the newest popup by hand with a cast. Some then run a frame so the popup's Start has run, and some don't. The edit-HP tests skip that frame, so they touch fields before the popup has set itself up. I want one shared way for any test to get the popup it just opened, already set up and ready to use. That removes the copy-paste and the chance of forgetting the frame.

Today `Game.Popup<T>(type)` opens a popup through `ModularPopupManager.instance.Popup`, casts `LatestPopup` to `T`, and calls `Engine.Frame()` so Start runs before returning. Tests that open popups indirectly, through `OpenEditName`, `OpenEditHP`, `OpenEditAC`, `OpenEditInitiative` or `OpenOptions` on a row, can't use that helper because they don't open by type string. So they repeat the cast-then-frame pair inline. In the two edit-HP tests the frame is missing, so typing into GainHP/ReduceHP/HP and reading the StatusEffect dropdown happen before Start. That is probably only working by luck, or it reads the dropdown before Start has filled it.

I'll split the tail of `Popup<T>` into its own method, `Opened<T>()`, which does the cast and the frame. `Popup<T>` then just opens and delegates. I'm making it static because it only touches the manager singleton and `Engine`, not the `Game` instance. That lets `Game.Opened<T>()` be called from static helpers in other test classes without passing a game around. I prefer this over adding a type-string overload for each row action, because the row methods are the real entry points under test and should stay that way. A wrong popup type still fails with an invalid cast, as it does now.

Every call site moves to the new method: the encounter tests, the `EditName` helper in the portrait tests, and the `Options` helper in the storage tests. The behavioural change is the edit-HP tests, which now get a frame before input. I need to check that the popup's Start doesn't overwrite HP fields in a way that breaks the gain/reduce/set assertions. I also need to check that the status dropdown still reports "Normal" once initialised. The existing assertions already pin this down, such as the status dropdown showing "Normal" right after opening, so passing them is the check.